The API manager builds with a stack of compiler warnings, and they bury the ones that matter. Almost every request method catches an exception into a variable it never uses. The error branch of the response handler reads the body into a local nobody looks at. The success path wraps deserialization in more ceremony than it needs. I want this file to compile cleanly, with no unused variables and no needless locals. Every request must behave exactly as it does today: same return values, same defaults and same exception handling.

Today the generic `ProcessResponse<T>` reads the body on a successful response. It hands deserialization to `Task.Run`, whose lambda has a full block body and returns the result of `JsonConvert.DeserializeObject<T>`. That result goes into `resultObj`, which is then returned. A `JsonSerializationException` is caught separately. On a non-success status it reads the body into `responseContent`, which is never used, and falls through to `return default(T)`. Each public request method (the active user, customer search, register and unregister device, gas info, customer, history, app config, last used, stores, update gas info) wraps its post in a try with `catch (Exception ex)` and an empty body. `ex` is never referenced, so every one of those is an unused-variable warning.

The cause is plain leftover scaffolding: locals that were probably meant for logging or debugging and never wired up. Behavior is not wrong. The issue is noise, so the fix has to change no observable behavior.

For the catches, I could start logging `ex` so the variable earns its place. That changes behavior, though, and it is a separate decision about error handling. In this pass I drop the identifier and keep `catch (Exception)`, which catches the same set of exceptions with the same empty handler. Whether these methods should keep swallowing everything still needs a look on its own. In the error branch of `ProcessResponse`, I could delete the read entirely. I keep the `await response.Content.ReadAsStringAsync()` call and only discard its result, so the body is still read as before. Whether that read serves any purpose can be judged later. On the success path I collapse the lambda to an expression body and return the awaited `Task.Run` directly. The work still runs on the thread pool and the result is the same `T`. The surrounding try, with its `JsonSerializationException` catch, still encloses that await, so a throw inside the task still reaches the same handler. In the store lookup, `result != null ? result : new List<Store>()` becomes `result ?? new List<Store>()`, which is semantically identical for a reference type.

For edge cases, I check `default(T)` is still returned on a non-success status for both reference and value types. I check the stores method still returns an empty list rather than null when the request fails or yields nothing. I also check that the discarded `ReadAsStringAsync` is still awaited, so an exception from reading the body propagates the same way. An exception raised inside `Task.Run` still surfaces at the await, and the catch placement around it is unchanged.

The sibling managers for distance and geocoding probably share the same `ProcessResponse` shape. That shape includes the `Type t = typeof(T)` local and the unused `responseContent` in the else branch, so they want the same treatment. In the geocoding manager, a formatted position string that is built and never used can simply go. The map screen has redundant casts of `mapView` and fully qualified names that are likely the same kind of warning. I'll sweep those in the same spirit and leave their behavior intact.

A test should pin down that a successful response with valid JSON yields the deserialized object. It should check that a non-success status yields `default(T)`, and that malformed JSON still goes through the `JsonSerializationException` path. For the stores method, it should confirm that a failed or thrown request returns an empty, non-null list. With a stubbed handler in the `HttpClient`, these can be run once now and again afterwards and should match.